The parameterless constructor of GifJudicialServiceClient depends on an endpoint defined in the program's configuration file, and breaks if that entry is absent. The service address should come from application settings instead. The default should stay the current address, and deployments should still be able to override it.

Right now the parameterless constructor of GifJudicialServiceClient has an empty body. It falls back to ClientBase's default, which probably means it looks up a client endpoint for IGifJudicialService in the .config file. If that section is missing, construction fails. The other constructors take an endpoint configuration name or an explicit binding and address, and callers already use them. I'll leave them alone. Only the default one changes. It will chain to base with a new BasicHttpBinding and an EndpointAddress built from Settings.Default.GifJudicialService. The default value of that setting is the existing production address, and the app's .config can still repoint it.

The same pattern applies to ConsultarCPFSoapClient and ConciliacaoServiceClient, so the three clients stay consistent. Settings also has a homologation entry, GifJudicialServiceHomologacao. This constructor doesn't use it, so I should check whether callers that target homologation pass that address explicitly. A plain BasicHttpBinding won't handle an https address, so the address scheme needs a check. A test should construct the client with no endpoint configuration present and assert that Endpoint.Address equals the settings value.